On systems whose regional settings use a comma as the decimal separator, logging in can fail: the default window scale is written as "0.9", which the parser reading it with that culture cannot handle. A user's first login should work in any locale, and the default should come out as 0.9.

In InitializeAfterUserLogin, WindowScale is set with float.Parse on whatever GetUserSettingByName returns, and the fallback passed to it is the literal "0.9". float.Parse uses the current culture. Under cultures like de-DE the period is not the decimal separator, so parsing "0.9" throws a FormatException or gives the wrong value when the user has no stored WindowScale. The bool settings nearby ("true"/"false") do not depend on culture, so only this line needs attention.

The smallest fix is to build the default with 0.9f.ToString(), which formats using the same current culture that float.Parse reads with, so the two always match. Switching both sides to InvariantCulture would be cleaner, but it would change how values already saved in the user's locale format are read, so I am not doing that here. Values that are stored and later read under a different culture can still go wrong, and that probably needs a look wherever WindowScale is saved. A test should run the method with no stored setting under a comma-decimal culture and check that WindowScale is 0.9.